The tests for the configurable joint helper set up the same scene twice. One test saves a joint's settings from one object and loads them onto a copy. Another builds its own object, saves and loads it, and checks that the save, load, connect, instantiate and release events fire in that order. Each test creates the persistent data folder, switches the working directory and restores it afterwards. Please fold the event-order check into the save/load round-trip test, so this scaffolding lives in one place and the events are checked on a real source-to-copy load.

Today the round-trip test makes a "Boom" object with a ConfigurableJointHelper and a ConfigurableJoint with anchor, locked motion, drives, limits and breakForce, and saves it. It then makes a "Copy" object whose Configuration is a TextAsset pointing at "Assets/Test.txt", loads it, and asserts the joint fields. The separate event test builds a single object that carries every listener plus an empty ConfigurableJoint. It saves and loads that same object, calls Release on its helper, and expects "Saved Loaded Connected Instantiated Released". The directory setup and the try/finally restore are copied in both tests.

Beyond the duplication, the event test checks the sequence on an object that loads its own freshly saved, default joint. The round-trip test is the more realistic case, with populated settings going from one object to another, and it already does every step the event test needs except Release. Merging the two gives one fixture and tests the events on the realistic path. I prefer this to pulling the setup into a shared helper method, which would still leave two tests running the same save and load.

The listeners have to go on the right helpers. The OnSaved listener belongs on the source's helper, since the source is what gets saved. The OnLoaded, OnConnected, OnInstantiated and OnReleased listeners belong on the copy's helper. I keep the copy's helper in a local, declared null before the setup lambda, so I can call Release on it afterwards. The step list is shared by both objects, so the expected string stays "Saved Loaded Connected Instantiated Released". The Saved entry comes from the source and the rest from the copy.

One ordering question needs a look. I want to call Release and assert the step order right after LoadConfigurationData, before fetching the loaded ConfigurableJoint and checking its fields. That only works if Release on the helper leaves the copy's joint and its values intact. I need to confirm that in ConfigurableJointHelper. If it does not, the Release call and the step assertion have to move after the field assertions. The finally block that restores the previous working directory must remain around the whole body.

The merged test should pin down two things together. The loaded joint must carry anchor (1, 2, 3), the locked motion, a slerp drive maximumForce of 10, a low angular X limit of -30 and a breakForce of 500. The full event sequence must appear exactly once and in order across source and copy. After that the standalone event test can go.